The route-items contract proxy methods are cluttered with a pattern that hides their intent. Every void action stores the result of the server call in a local that is never read. Every value-returning action stores the cast result in a local and then immediately returns it. Readers, and compiler and analyzer warnings about unused variables, make these wrappers look as if something is done with the result when nothing is. I want each wrapper to say plainly what it does, with exactly the same runtime behaviour, consistent with the other contract proxies being tidied the same way.

Each explicit interface member in this class forwards to a protected method. That method builds an action string such as "IRouteItemsContract/SetStageSignRole" and an argument array, then calls Invoke. The void ones assign the returned object to `_result` and then reach a bare `return ;`. Nothing reads `_result`, and the comments next to several of them already say the value is discarded and that only an exception from Invoke signals failure. The value-returning ones cast Invoke's result to TableResult, int or string, store it in `_result`, and return that local on the next line.

Neither pattern affects behaviour. Both are noise. The unused local is what an analyzer flags, and it misleads a reader into looking for a later use. The store-then-return pair adds a line per method and a name that carries no meaning. I want the void wrappers to call Invoke as a plain statement, and the value wrappers to return the cast expression directly.

The code suggests a second option for the void case: a discard assignment, `_ = Invoke(...)`. That would also silence the warning. But it still implies the result is something worth acknowledging, while the comments say these calls exist only for their side effect and their exceptions. A bare call says that more directly, so I prefer it. I leave the trailing `return ;` statements where they are. They are harmless, and removing them would widen a change that is meant to stay narrow.

The edge cases that matter are the casts, and they do not move. `(int)Invoke(...)` in CreateCondition, AddConditionOperation, MoveConditionOperation, AddMultiTaskWorker and AddMultiTaskWorkerEx is still an unboxing cast. A null or non-int result still throws at the same point inside the protected method. The TableResult and string casts still let null through as null. Argument order, action names and the single Invoke call per method all stay the same. No evaluation is reordered, because the call was already the only expression involved. Comments about argument order sit above the `_args` line, and that line stays as it is, so they remain accurate.

The same cleanup goes into the sibling proxies at the same time. The measures contract gets rid of `resultAsObject` and `resultAsTableResult`. The display-options and event-handler wrappers drop `result`. The main-system wrapper drops its `errorCode` and `ruleId` locals. In that last one, the comment that called the local "only a holding variable" has to lose that sentence, because the variable no longer exists. Any remaining proxies that still use the pattern probably want the same treatment, so the style is uniform. I still need to check them individually.

Because this is meant to be behaviour-preserving, tests should pin down the observable contract rather than the shape of the code. With Invoke substituted, each void wrapper should invoke once with the right action string and argument array, and should propagate an exception thrown by Invoke. Each value wrapper should return exactly the object Invoke produced: the same TableResult instance, the same string, or null where null came back. For the int-returning methods, a null or wrongly typed result should still throw an invalid-cast or null-reference error rather than yield zero.